The main window can import USFA XML and export FIE results, but it has no way to take part in importing a FRED tournament. That import needs the main window to answer its callbacks, the same way it already does for the other two. The main window's contract should require that.

Right now IMainView extends only IUsfaXmlImportResponder and IExportFIEResultsResponder. The presenter can hand the view to the USFA importer and to the FIE exporter as their responder. It can't do that for the FRED import, because the view isn't typed as that import's responder. The cleanest fix is to add IImportFREDTournResponder to the inheritance list and update the summary comment to name FRED tournament import. That matches the existing pattern. The other option, a separate adapter object that wraps the view, would break that consistency for no gain.

Every class that implements IMainView, probably the main form and any test fakes, will now have to implement whatever members IImportFREDTournResponder declares. I still need to check what those members are. A test should confirm that a mock view can be passed as the FRED responder, and that the presenter's FRED import path calls back into the view.